When the soils screen loads, moving the mouse over the grids while the "Loading Soils data, please wait ..." notice (or the first-load update notice) is showing can fail. The grids' mouse-move handlers run before the tooltips and the soil grid's table style exist. This is most likely when the screen is rebuilt under the pointer. The screen should load cleanly wherever the mouse is and however it moves during loading. Separately, the soil find selector should start on its first choice rather than with nothing selected.

Right now frmQUE_Load posts a status-bar message first: either the update notice on the first load or the loading-soils warning. Only after that does it call loadToolTips, LoadOptionSettings, set up the four OleDb connection strings and run FillSoilGrid. frmQueToolTip and frmQueToolTip1 are created and configured only after FillSoilGrid returns. Showing the status message lets queued mouse moves be handled. If the pointer sits over a grid, for example because the form was rebuilt right under it, the grid's MouseMove handlers run against tooltips that are still Nothing and against a soil grid with no table style. That is the failure.

My fix is to move all setup the handlers depend on ahead of the first status message. That means loadToolTips, creating both ToolTip objects with their Active, ShowAlways, AutomaticDelay and AutoPopDelay settings, and AddSoilTableStyle(grdQUESoil). The other option is to add Nothing checks in every MouseMove handler. That spreads guards across several handlers and still leaves the soil grid without its column layout at the moment the handler reads it. Doing the setup early fixes the cause in one place. I'll add a comment above the block explaining why it has to come before the message, so a later reorder doesn't bring the problem back. The delay values are only read from the n…Popup and n…RVisible settings. It still needs a look whether LoadOptionSettings changes those, since the tooltip delays would now be taken before it runs.

AddSoilTableStyle is probably already called somewhere later in the load path, perhaps inside FillSoilGrid. I have to find that call and remove it. Adding a second table style with the same mapping name would probably throw. I also need to confirm that the style doesn't depend on data FillSoilGrid loads.

Once FillSoilGrid finishes I'll set cboFindSoils.SelectedIndex to 0, so the soil find selector starts on its first entry. A test should open the screen with the pointer resting over the soil grid and moving during the loading message, on both the first load and later loads. It should check that nothing is written to the error log, that column-header tooltips appear with the configured delays, and that the find selector shows its first option.